In the ocean-land battle the cannons on the ship do nothing when a player answers. Each cannon already turns toward the boss, but an answer, right or wrong, fires no shot. What I want is for the cannon at the answering player's seat (seats 1 to 4) to fire a shell when that player answers. A right answer should hit the boss and show the hit effect, and a wrong one should not. This is the battle's main feedback, so without it answering a question shows nothing in the scene.

Right now `PaoTaiEntity` only handles "LookAtBoss", which points its fire point at the boss, so no answer message ever reaches a cannon. The behaviour is going to forward each `ActorAnswerEffectNotify` to the "PaoTai" group under `TriggerMsg.OnActorAnswer`. Every cannon receives the same message, so each one has to check whether it belongs to the player who answered. The notify's `Index` starts at zero and the cannon's `PaoTaiEntityData.Index` is the seat number from 1, so the check is `notify.Index + 1`. A cannon that matches raises `CreatBulletGo`, passing the answer's correctness and itself, so whatever builds the bullet probably takes its fire point and the right/wrong flag from that call.

The bullet has a second problem. When it reaches `m_targetPos` in its update, it raises "CreatPaoJiZhongParticleGo" on the spot. That probably creates a particle entity while the manager is still looping over its entities to update them, and the manager cannot take on new entities during that pass. The simplest fix that leaves the manager alone is to do nothing in the update except set `IsUpdate = false`, and then raise the hit effect from `Destroy`, where the bullet is also recycled. In `Destroy` I have to work out whether it was a hit before clearing `m_bulletWarp`: the warp must exist, its transform must be at the target position, and the data must say `IsRight`. A bullet destroyed early, for example when the battle ends, is not at the target and so shows no effect. The hit event goes out after the recycle. I am also switching from the string literal to `TriggerMsg.CreatPaoJiZhongParticleGo`, which has to exist in `TriggerMsg` together with `OnActorAnswer` and `CreatBulletGo`.

A test should pin down the following. An answer for seat index 0 fires only cannon 1. A right answer produces exactly one hit effect, and only after the bullet arrives. A wrong answer produces none, and so does a bullet destroyed before it arrives.